When a task is shown both in the main tasks list and as a dependency row under a selected child, the dependency rows overwrite the task's link to its main-list row. A later mapping error then bolds the dependency row instead of the task's own row. Each task's error highlighting should stay on its own row in the main list.

Right now AddTaskToList builds a row for whatever ListView it is given, puts the task in the row's Tag, and always sets objTask.ListItem to that new row. It also hooks Exceptions_TasksCollectionChanged to MappingExceptions. The same method fills other lists too, probably the dependency list shown for a selected child. So whichever list runs last takes task.ListItem. The exception handler then probably bolds task.ListItem, which is now the wrong row. The fix is to set ListItem only when lv is lvTasks. Other lists still get Tag pointing at the task, so they can still find it from their side. I'll also update the summary to say ListItem holds the main-list row.

One thing still needs a look: any code that reads ListItem for a task that has only ever been added to a secondary list. It could see null or an old row. The test selects the first row, adds a SaveTaskException to the parent, and waits until list.Items[1] turns bold. It has to pump messages in that loop because the collection raises its events on the thread pool and the viewer moves them back to the UI thread.